The tunnel segment length computed from child meshes comes out wrong when a mesh is rotated about X or Y. Only two opposite bounds corners are checked, so the world Z extent can be too short. Segments then overlap or leave gaps. The length should reflect the mesh's true world-space Z span under any rotation or scale.

Right now, for each MeshFilter, I take the local bounds, transform only b.min and b.max to world space, and widen minZ/maxZ from those two points. The comment already handles negative scale and rotation flipping the order of the two corners. That does not fix the real gap. Once a mesh is rotated about X or Y, the world Z of a corner depends on its local x and y as well as z. The most extreme Z can then sit at one of the other six corners. The result is a span that is too small.

The fix is to transform all eight corners and fold each one into minZ/maxZ. I loop k over four (x, y) combinations and, for each, transform the min-z and max-z points. I keep per-mesh TransformPoint rather than switching to Renderer.bounds, which would need a renderer and is not what the code uses. Nothing changes when there are no meshes: minZ and maxZ keep their initial values and the length still overflows to negative infinity, as the existing comment says. A test should place a long mesh rotated 90° about Y and check that the length equals its world Z span. An unrotated mesh with corners at Z 10 and 60 should still give 50.